The order enquiry report puts the purchase order number in the OrderNumber column and moves the supplier's item order number to a different name, so users see the wrong value under OrderNumber. Each field should appear under its own column name.

Right now the enquiry query selects A.Number AS OrderNumber and A.OrderNumber AS ItemOrderNo from POD_OrderEntryVw. The view's own OrderNumber field, which holds the supplier-side item order number, is therefore pushed under ItemOrderNo. Its name is then reused for the document number. Anything bound by column name, such as the report layout, probably shows the document number where the supplier reference belongs. I could keep the aliases and rework the layout around them instead. Dropping both aliases is simpler, because the view's column names already mean the right thing, and Number and OrderNumber then carry their real values.

Anything that still refers to ItemOrderNo, such as sort columns, filters or template fields, needs a look and has to use OrderNumber now. In the same sweep, the item report's ALIAS join repeats an item once for each alias, and the entry report ignores the DocType passed to its constructor, so those get fixed alongside. A test should load ORDER_ENQ and check that the DRILL-100 row has Number "PO-0001" and OrderNumber "ACME-DR18". It should also check that CONFIG_ITEM lists each ItemLookupCode only once, even though DRILL-100 has two aliases.